The master-screen tests cover too little. The User Master test for login 901 checks only that the email address is saved. It does not check that the Type, RoleType and RoleId fields are filled in when the record is positioned, and it does not check that Remarks or the ChangeQty checkbox reach t_user_master. The Question screen (menu 1_4_75) has no test that an MCQ keeps its choices. Nothing checks that Investment Detail (menu 1_8_7) lists both the seeded sections and a section added through Entity Values (menu 1_3_9). Regressions on these screens would go unnoticed.

In the User Master test, the record is positioned by setting the grid's _position to "901" and calling SetPosition. The test then sets EmailId and the two password fields, calls Bar.Save, and checks for "Records saved successfully." The only value it reads back from t_user_master is EmailId. So if the form stopped loading Type, RoleType or RoleId when it positions on a record, the test would still pass. It would also pass if the save stopped writing Remarks or the ChangeQty flag.

I'll extend that test in place rather than write a new one, because it already has the positioned record and the save path. Straight after SetPosition I'll assert that Type, RoleType and RoleId show "Mobile", "Sales Officer" and "Sales Officer", reading them through Editor by name. Before saving I'll set Remarks to "Visits Pune" and tick ChangeQty by casting its editor to CheckEdit. After the save I'll read the row once and compare EmailId, Remarks and ChangeQty together. The checkbox should be stored as "Y". That is my assumption about how the column stores a checked box, and the test will confirm it. Comparing an object array keeps the failure message readable.

For Question, I'll open QuestionFrm through Open, call AddNew on its master toolbar, give it a unique name built from DateTime.Now.Ticks, set QuestionType to "MCQ" through the LookUpEdit's EditValue, and fill in Answer1 and Answer2. The screen saves through its own save method, so I'll call Screen.save directly instead of the toolbar. I'll clear Messages first and then look for "Question Definition  Saved Successfully." with its double space, since that is presumably the screen's exact text. Looking the row up with Single on QuestionName confirms that exactly one question was created, and it lets me check both answers.

The Investment Detail test spans two screens. On Entity Values I'll add a value named "Section 80TTA" followed by a shortened tick suffix. Using Ticks % 100000 probably keeps the name within the column length. I'll give it EntityId "07", which I take to be the investment-section entity, and SeqNo "9", then save. I'll then open EmployeeInvestmentFrm and read the DataSource of the lkupEditInvestmentSection repository lookup as a DataTable. The test asserts that the table has both the seeded "Section 80C" and the new name in its Name column. That shows the list is built from entity values by name, not from a fixed list.

There are some edge cases. The unique names keep reruns from colliding with rows left by earlier runs. The Investment Detail test reads the lookup's data straight after the form opens, so it relies on the list being loaded when the form is constructed or opened. If it only loads when the grid is focused, that needs a look. The Entity Values save does not check for a message. If that save fails, the final Contains assertion will report it.

No production code changes in this file. The tests use the existing helpers Open, Field, Editor and Rows, and the Messages capture. The file probably needs System.Linq, System.Data and the DevExpress editor namespaces in scope, and I need to check those usings are present.